Several local variables in the Bluetooth DFU utility have names that hide what they hold, and that makes the scan and CRC code hard to follow. In the advertisement handler, the device's address is stored as "senderName" and the parsed ESN as "intermidiateKey". The trailing DFU name bytes are called "littleByteArray". In calculateCRC, the buffer being checksummed is "x" and the firmware prefix is "previousByteReceivedLentgh". One XML doc param names "device" while the parameter is "deviceName". The names should match what the values are, and behaviour must not change.

The scan-response handler works on packets whose data is longer than 10 bytes. It copies the last 7 bytes into a buffer and decodes them as ASCII to get deviceNameOfDFU. For advertisement packets that carry the company ID in bytes 2 and 3, it turns e.sender into a dashed hex string with BitConverter.ToString. It then looks that string up in masterDictionary, takes the first inner key, splits it on '-', and converts element 1 to an int. That int is the ESN. The log line prints it as "ESN: ", and it keys deviceNames, esnFirmwareDictionary and discoveredDevicesDictionary.

The variable names get this wrong. "senderName" holds a hex address, not a name. "intermidiateKey" is misspelled and names where the value came from rather than what it is. "littleByteArray" hints at endianness, but those bytes are just the DFU name. Anyone reading the rescan comment about deviceNames and discoveredDevicesDictionary has to keep translating "intermidiateKey" to "ESN" in their head.

In calculateCRC, "x" is the data passed to Crc32.Compute. When offsetFirmware is 0, it is just previousDataReceived. Otherwise it is the first offsetFirmware bytes of firmwareStream joined with previousDataReceived. The prefix buffer is named "previousByteReceivedLentgh", which is misspelled and wrong, because it holds bytes and not a length. Per the existing comment, it is the part the device has already confirmed through its checksum reply. So I'll call it verifiedPrefix, and call x checksummedData.

I'm limiting this to local renames plus the one doc fix, so the `<param name="device">` tag matches the real deviceName parameter. I'm leaving alone intermidiateDictionary, innerDictionary, masterDictionary and deviceNames, even though deviceNames holds ESN ints. Renaming fields or dictionaries could reach beyond these methods, and I want this change to be purely local with no chance of changing behaviour. The "ESN: " log text stays as it is, because the new name already matches it.

There is a subtle point to check. The code calls masterDictionary.TryGetValue twice with the same key. Both calls have to be renamed the same way, or the second one would fail to compile or, worse, bind to some other variable. The same goes for every use of esn. That covers the Contains check, the Add calls on deviceNames, esnFirmwareDictionary and discoveredDevicesDictionary, the log line, and the else-if branch that re-adds a device after a rescan. I also need to make sure the new names do not clash with anything already in scope in these methods. I'll check that no field named esn, senderAddress, dfuNameBytes, checksummedData or verifiedPrefix exists in the class, because a local would silently shadow it. In calculateCRC, CRC_FIRMWARE still gets the computed value masked with 0xFFFFFFFF, and the log line still reports previousDataReceived.Length.

Nothing outside the file should need changes, since only locals and a doc comment are touched. The project should build with no new warnings, and the XML doc warning about the param name should go away. Existing tests should pass unchanged. If there is a CRC test, it should confirm that for offsetFirmware equal to 0, and for a nonzero offset, CRC_FIRMWARE is the same as before. A scan test with a matching advertisement should still register the ESN and firmware string, and after a rescan it should re-add the device to discoveredDevicesDictionary only.